The keyboard-focus retry in MediaViewer has to spell out the dispatcher priority with its full namespace, which makes the call noisy. I want the short priority name to work in this file without any ambiguity. Focus behaviour must stay exactly as it is.

The file imports both global::Windows.System and Microsoft.UI.Dispatching. As far as I know, both namespaces define a DispatcherQueuePriority type, so the bare name is ambiguous. That is probably why the low-priority TryEnqueue in the focus retry is written as Microsoft.UI.Dispatching.DispatcherQueuePriority.Low. The retry itself runs after the press has finished moving focus, and it is skipped when the viewer is closed or HasKeyboard() is already true. None of that changes.

Dropping one of the imports is not an option. Microsoft.UI.Dispatching is needed for DispatcherQueue, and Windows.System is probably used elsewhere in the file for key handling. So I add a using alias that binds DispatcherQueuePriority to the Microsoft.UI.Dispatching type. That is the one the WinUI DispatcherQueue.TryEnqueue overload expects, and it lets the call site use the short name. I still need to check the rest of the file for other fully qualified uses that could be shortened the same way. There is no runtime change to test. The checks are that the project still compiles and that the retry still enqueues at Low priority.